EuroArfolyamDatumon returns the wrong euro rate for a given date. It picks a rate dated on or after the date, not the one in force on that day. Each stored rate applies from its own day until the next rate's day, so the lookup should return the rate in force on the requested date.

Right now EuroArfolyamDatumon filters EUROArfolyam to rows with Datumig on or after the requested date, then takes the one with the latest Datumig. That is wrong twice over. It looks at future rows, and among them it picks the furthest one, not the nearest. So for any date before the newest row, the answer is effectively the newest rate in the table. It returns null only when the date is after every row. But the data model is that a row gives the rate for its own day and stays valid until the next row. The right row is therefore the latest one whose Datumig is on or before the date.

I keep the descending order and FirstOrDefault and only flip the comparison to less-than-or-equal. That gives the nearest earlier row, and the comment gets rewritten to match. Edge cases follow from this. A date earlier than the first row now gives null, so callers that relied on always getting a value for old dates probably need a look. A date after the last row now gets the last rate. A row dated exactly on the requested date is picked.

Datumig may carry a time part. If it does, comparing it with a datum that also has a time could shift the same-day match, so that needs checking. Tests should cover three cases. A date between two rows should give the earlier row's rate. An exact match should give that row. A date before all rows should give null.